If the wait locker's sound-muting step runs twice before sound is restored, the game and music volumes stay wrong after the lock ends. Restoring without a prior mute also overwrites volumes. Nested or repeated lock calls should always bring back the player's original volume settings.

Right now the mute path reads the current game and music volumes from H_Settings.singletone into soundVolume and musicVolume whenever the settings object exists, and then probably silences audio. The restore path writes those fields back and sets AudioListener.pause to false. Neither path knows whether the other has already run. A second mute call while already muted probably reads the silenced values and overwrites the saved ones, so the later restore writes back silence. A restore with no mute before it writes the initial 1f defaults over whatever the player chose.

I'll add a private soundStopped flag. The mute path runs only when the flag is false and then sets it. The restore path runs only when the flag is true and then clears it. This way only the first mute saves volumes and only one restore applies them. I'm choosing a simple boolean guard over a nesting counter. With the guard, the first restore brings sound back even if mute ran twice, which matches how the paired calls probably behave today. If conf is null, the flag is left untouched. A test should mute twice and then restore, and check that the original volumes come back. It should also check that a restore with no earlier mute leaves the settings unchanged.